The steam-drum page of the easy-setup wizard leaves the device with a stale upper range. When the user finishes the steam-drum level calculation and moves on, only the computed lower range value reaches pdpScaleIn_loLim before the data are committed and downloaded. The upper limit keeps its old value, so the device measures against the wrong span. The page should also validate and calculate using the steam-drum level measurement calculation type, so that the inputs are checked and the results are computed the way a steam-drum setup needs.

Today the Next handler on this page validates through EasySetupValidate with LevelCalculationType.SteamDrum. It then sets _blnInNext and writes only pdpScaleIn_loLim from LowerRangeTemp into _objSvItems before calling dtgCtrlItemHandler1.CommitDataChanges. The recalculation path, guarded by TELBEZO.Helper.EasySetupCurrentLevelGui == 6, also calls EasySetupCalculate with SteamDrum. The comment already says the value has to be in place before the commit, or the commit and the download carry the old limit. That reasoning applies just as much to the upper limit, which is never written. So whatever UpperRangeTemp holds after the calculation is lost.

The fix is to write pdpScaleIn_hiLim from UpperRangeTemp right next to the loLim write. It has to go in the same block, after _blnInNext is set and before CommitDataChanges. Any nested Next call triggered by the write then hits the early return, and the commit sees both limits. Writing it later, for example after the commit or in the measurement configuration sequence, would recreate the exact problem the comment warns about. Both validate and calculate should switch to SteamDrumLevelMeasurement. That enum member probably now carries the steam-drum path in TELBEZO, where the steam and condensate densities are converted to kg/m³ alongside the gas density. That enum and the calculation still need a check to confirm the new member is the one handled.

A test should run the wizard through the page-6 steam-drum flow. It should check that after Next, pdpScaleIn_loLim and pdpScaleIn_hiLim both equal the computed LowerRangeTemp and UpperRangeTemp at commit time. It should also check that validation failures still stop the flow before anything is written.